The settings test saves a lookup code length of 12 and a user field named "Colour" but only checks the database rows afterwards. Reopening the screen must show exactly what was saved, and nothing currently pins down that round trip.

Today the save test drives the form and then checks three things. The returned message is MSG_RESTART_CENTRAL_MANAGER_TO_EFFECTIVE_CHANGES, the Value column of MELDADEX_ICW_Config ID 1000 is "12", and the Name of MELDADEX_ICW_UserField Number 1 is "Colour". That proves the write path. It says nothing about the load path: the form could read those rows back wrongly and the test would still pass. I want the same test to reopen the screen with Open() after saving and look at what it displays.

I look up txtLookupCodeLength with Controls.Find and searchAllChildren set to true, because it probably sits inside a container rather than directly on the form. I cast it to UltraNumericEditor and pass its Value through Convert.ToInt32, since the boxed type of Value may not be int. I compare it with 12. For the grid, I use the existing UserFieldRow helper on row 0 and expect the FieldName cell to be "Colour". The reopened form is disposed at the end so it does not leak into other tests.